In the main menu, if I pick career mode, go back with the stage-back button, and then pick career again, the level list stays hidden, so I can't choose a level. Also, after a scene reload, the first press on settings or help can close the panel instead of opening it.

The career branch of `modes` activates `LevelsToUnlock.transform.root`, expecting that to bring back the whole level-button hierarchy. `Stageback` hides the level list by deactivating the direct parent of `LevelsToUnlock`. Once the level list sits under its own canvas root, turning the root on does nothing for that hidden parent, so the list stays inactive. I could change `Stageback` to hide the root instead, but the root may hold more than the list. So I'll keep `Stageback` as it is and have career mode activate both the root and the parent. If the parent is also the root, activating it twice is harmless. The comment there needs updating to say why both are touched. A test should go through Play, career, `Stageback`, then career again, and check that `LevelList` is shown.

For the panels, `ishelp` and `setting` are toggle flags. The comment in `Setting` says the flag keeps its value across scene loads, which is probably because they are static. Meanwhile, the init code already hides `helpImg` and `settingMenu`. I'll reset both flags to false right next to where those panels are hidden, so each flag matches its panel. That also makes the warning comment in `Setting` obsolete, so I'll drop it.